Several of Module1's native-layout helpers have no coverage: text replace, resize and append, text comparison, rectangle ordering, map node allocation, and the construction of a list node pointer into its slot. That last one is suspect. The pointer-construct helpers and the node-building helpers each call one of `@new` and `PlacementNew`, and they look to be the wrong way round. If so, a constructed pointer may never land in the slot the caller passed. I want these paths pinned down by tests, with data laid out the way the desktop layer hands it over. Any helper that does not write where it should needs fixing.

Right now `ConstructListNodePointer` and `ConstructMapNodePointer` obtain their 8-byte target by calling `PlacementNew` on the slot's address. The node-building helpers take the other path. These are the ones that build a 24- or 16-byte `PointerBuffer`, `ItemTriple`, `ItemPair`, `RecordNode`, `ClearedNode` or `TokenNode` from a size and a `self`/`list` pointer, and they call `@new`. Read against what each call site needs, the two helpers look swapped. Constructing a pointer "into its slot" should write at the slot itself. The node builders want storage of the stated size. I still need to look at what `@new` and `PlacementNew` actually do before I trust that reading.

I am exchanging the calls at every one of those sites rather than changing the bodies of the two helpers. Other code probably relies on their current behaviour under their current names, and swapping the call sites keeps the fix local. The comment tying the 24 bytes requested to the 24 freed in `DestroyStringNode` still holds, because only the helper changes, not the size. While I am in the layouts, the unused 8-byte `lb` struct can go.

For the tests I need values shaped as the desktop layer builds them. A text is 32 bytes. Its characters sit inline when they fit in 15 bytes, null-terminated. The length is the third 64-bit word and the capacity is the fourth, set to 15. A small `Text` helper writes that into stack storage. `Read` turns a text back into a string through `ajye` for the character pointer and `ufl` for the length.

The text test should catch these cases:
- A failed `TryReplaceInString` returns false and leaves the text untouched.
- Replacing "world" with "there, everyone" gives "hello there, everyone". That is longer than 15 bytes, so it has to move out of line.
- `ResizeFoWithFill` grows the text to 23 with '!' padding.
- Shrinking to 5 and then `AppendCharToElementRef` gives "hello?".
- `ReleaseMapValue` frees the out-of-line buffer and leaves the length at zero.

Comparison needs its own cases. `IsKeyValueLess` with a null comparator should be strict: true for abc before abd, false in the other order and false against itself. `CompareFoValues` is equality. `IsEqualString` and `IsNotEqualValue` compare against a null-terminated `sbyte` buffer. After `AssignString` the two texts compare equal and the source is unchanged.

Rectangles built with `InitRect` should order by their values in turn. A 10 by 10 and a 10 by 20 rectangle with the same origin differ only in the last value. That is enough to check that `GreaterDRect` is strict and `GreaterOrEqualDRect` accepts equality.

For the map nodes, I can call `AllocateMapNodes(null, 3)` and check that `malloc_usable_size` reports at least 216 bytes, which is 72 bytes a node. This leans on libc being the allocator, so the test probably only holds where that import resolves. I free the block with `DeallocateMapNodes` using the same count.

The last test matters most for the swap. I pass a slot holding null and a source holding a fake node address, then assert that the slot now equals the node. That pins the placement behaviour: the value must be written into the caller's slot, not somewhere newly allocated.